The new urban guidelines page (calque.lineamientosdu) asks the line-number procedure for the last detail number of one of its guidelines, in a form that takes the source and the guideline id and returns a long. Today the procedure only knows the catalogue guidelines' detail rows, so the page has nothing to call and cannot number the detail rows it inserts. It should return the highest existing detail id of that guideline and source, or 0 when there is none, so new rows follow it without colliding. Catalogue numbering must keep working as before.

Today the procedure has a single entry point. It takes CveFteMT and CatLineamientosDUId, runs cursor P00NL2 (TOP 1 CatLineamientosDUDetalleId from CQCatLineamientosDUCatLineamientosDUDetalle for that source and guideline, ordered descending) and returns that value, or 0 when the cursor reports status 101. The catalogue transaction adds one to it for each new detail row. Nothing in the procedure touches CQLineamientosDUDetalle, the table behind the new guidelines page.

The page calls the procedure under the same name, with a long result held in its GXt_int1, and keeps its latest detail number in UltimoDetalle. I want to serve that call here, not in a separate procedure, because the page already uses this name. The existing execute has an output of another type, so a second execute whose out parameter is a long can sit beside it. The existing path and its callers stay as they are.

The new overload follows the shape of the existing one. It stores the source and id in AV8CveFteMT and AV9CatLineamientosDUId, resets AV10CatLineamientosDUNumeroLineamiento to 0, calls initialize, runs a second cursor, P00NL3, and calls cleanup before handing back the value. P00NL3 is TOP 1 LineamientosDUDetalleId from CQLineamientosDUDetalle where CveFteMT and LineamientosDUId match, ordered descending. Because it binds exactly the same two parameters as P00NL2, a char source and an int id, I can reuse prmP00NL2 instead of declaring a second parameter array.

The cursor sits at index 1, so several things change together. initialize needs a new buffer, P00NL3_A1288LineamientosDUDetalleId, and a second result array handed to the DataStoreProvider. getCursors needs a second ForEachCursor. The result-reading and parameter-setting switches need a case 1, stacked under case 0 so that both labels share one body, since both cursors read one int and set the same two parameters. The overload checks getStatus(1) and closes cursor 1, so it does not leave cursor 0's state open or read it.

On edge cases: with no detail rows for the guideline, status 101 leaves the result at 0, so the page's first row gets 1. The filter includes CveFteMT, so another source's rows with the same guideline id do not count. The value is read as an int and widened to long, which loses nothing. Gaps left by deleted rows are not reused. Only the highest id counts, which matches how the catalogue side behaves. Alongside this, the sibling obtieneultimolineamiento is extended so a new guideline id is free in both CQCatLineamientosDU and CQLineamientosDU. That keeps the two kinds of guideline from sharing an id within a source, which matters because the detail rows are keyed by it. The page's own cursor class also needs to exist, but that is separate from this procedure.

A test should pin down a few things. For the guideline MT01/3 that already has detail rows 1 and 2, a new row added through the page is stored as 3. For a guideline without rows, the first row is stored as 1. Rows under another source are ignored. It is also worth checking that catalogue guideline detail numbering still comes from its own table and is unaffected by rows in CQLineamientosDUDetalle.